The XML validation window tests carry their own private helpers for making a scratch folder and writing fixture files into it. Another test class in the same project probably already has the same helpers. Keeping two copies means they can drift apart: for example, in how temporary folders are named or where they go. The window test should build its schema and sample XML files with the project's shared test helpers. What the test checks must stay exactly the same.

Right now `XmlValidUITests` has a private shared `WriteFile` that joins a directory and a name, writes the text with `File.WriteAllText` and returns the path. The test `WindowReportsValidAndInvalidFilesAndReadsTheTargetNamespace` also builds its own scratch folder under the temp path with a "lanmelix-test-" prefix and a random name, then calls `Directory.CreateDirectory`. I believe `StatGenTests` already exposes a `NewDir` and a `WriteFile` that do the same job. So this class is duplicating test plumbing rather than adding anything of its own.

My plan is to delete the private `WriteFile` and make the test call `StatGenTests.NewDir()` and `StatGenTests.WriteFile` for the schema, the good XML and the bad XML. I prefer this over keeping a thin local wrapper that forwards to the shared helpers, because a wrapper would keep the duplication I want to remove. It would only hide it one level down. The `Field(Of T)` reflection helper is specific to this form, so it stays.

Some things still need checking. `StatGenTests.NewDir` and `WriteFile` must be shared and visible from this class, not private. `WriteFile` must take the argument order (dir, name, text) and return the full path. `NewDir` must create the directory it returns. If any of that differs, the shared helpers need adjusting first. The test's assertions stay as they are. It should still prove that the window reports good.xml as valid and bad.xml as invalid, and that it reads `TargetNs` from room.xsd.